This e-mail quad component has small readability problems that make it harder to maintain. A section comment has a typo ("inetface"). Some variables are declared as null and assigned on the next line. Some account lookups are repeated when the result is already held in a local. One local boolean uses a capitalised name that looks like a method or property. The sibling popup and dialog classes have the same kind of clutter. The cleanup should be behaviour-preserving: account selection, user-define parsing and new-mail tagging must work exactly as they do now.

Several spots in this class declare a local as null and then assign it on the next line. This happens with the "userdefine" attribute string and with the CEmailAccount looked up by "accountname". In the user-define branch the code checks that acc is not null and then calls myAccountList.GetAccount with the same attribute a second time to invoke onUserDefData. In the position-based selection it already holds acc from GetAccount(_pos) but looks it up again to set selectedAccount. In ShowAccount the local HasNewMail shares its name with the method it stores, which is easy to misread.

My plan is to merge each declaration into its initialiser, reuse acc instead of looking the account up again, and rename the local to hasNewMail. Reusing acc assumes GetAccount returns the same instance for the same key and has no side effects. That is probably true for a list lookup, but I should confirm it before relying on it. If it holds, behaviour is unchanged. ShowAccount has to keep its before-and-after comparison around setting LastVisit, because SendDPT should fire only when opening the account acknowledged new mail. I'll leave that logic alone apart from the rename, and also fix the "inetface" comment typo.

The related popup classes get the same treatment: drop the redundant (double) casts on SetValue for 0.0 and for the double locals myT and myL, and inline the temporary CButtonData and CTextData objects. A test should confirm that parsing user-define data still updates the named account and ignores unknown names. It should also confirm that selecting an inactive account does nothing, and that SendDPT fires only when HasNewMail changes across the LastVisit update.